The MCXDoc add-in does nothing when Visual Studio loads it. Its connection entry point is missing, so the host never gets the add-in's "MCXDoc" command to show or run. The add-in also never learns about text edits or builds, so its documentation features stay inert. When the add-in loads, it should register its single MCXDoc command, supported and enabled, during UI setup. It should also start listening for editor line changes and for build begin, build done and per-project build events, so the add-in actually works inside the IDE.

The Connect class has a constructor and an OnDisconnection implementation for IDTExtensibility2, but no OnConnection. The host's load step therefore never hands the add-in its DTE root object or its AddIn instance. No command gets registered, and the event sinks the class probably already declares, _TextEditEvents_LineChanged and the _BuildEvents_* handlers, are never hooked up. That is why loading the add-in leaves its command list empty.

I'll add OnConnection. It stores application as _DTE in _Application and addInInst as AddIn in _Instance. Only when connectMode is ext_cm_UISetup does it call Commands.AddNamedCommand with name "MCXDoc", button text "MCXDoc", the tooltip "Executes the command for MCXDoc", bitmap 59, an empty context GUID array, and the status Supported plus Enabled. Registration is limited to UI setup because the IDE keeps named commands between sessions, and registering them on every startup would collide with the existing entries. Event wiring happens on every connect mode: the editor events come from get_TextEditorEvents(null) so every document is covered, and the BuildEvents get OnBuildBegin, OnBuildDone and OnBuildProjConfigDone. Both event objects are kept in fields so the COM sinks stay alive and are not collected.

Some things still need a look. I have to confirm the fields and handler methods exist with matching signatures. I also need to check whether OnDisconnection should unhook these events. The test should check that a loaded add-in exposes exactly "MCXDoc.Connect.MCXDoc" and runs it with status Supported|Enabled, and that an unknown command comes back unhandled with Unsupported.